Props are supposed to be kept off the road, but near a road segment's side edges they can still be placed on the tarmac: the point check on a road segment reports such points as off the road. The check should report any point strictly inside the segment's four corners as on it, and points outside as off, so props stay clear of the whole road.

The point overload of `RectIntersect` on `TrackQuadQTNode` passes `points` straight to `PointInPolygon`. The corners are stored as left, right, next left, next right, and walking them in that order draws a bowtie, not a quad. The edges from right to next left and from next right back to left cross at the middle, so the polygon covers only the two triangles on the near and far edges and meets itself at the centre. A point such as (1, 5) on a 10 by 10 segment lies in neither triangle, so it counts as outside even though it sits on the road. That is probably how props end up along the side edges.

The smallest fix is to reorder the corners into an outline (left, right, next right, next left) when calling `PointInPolygon`, and leave both the stored order and the polygon routine alone. Other code probably relies on that stored order, so I would rather not touch it. The rule that only a strict inside result (1) counts, with an on-edge -1 reported as no hit, stays as it is. The existing segment test should also assert that a point near the left edge is on the segment and that a point just past the right edge, such as (11, 5), is not. The test's name and the class summary should widen to cover this point check.